When an assignment is reassigned from one staff tile to another, the source tile keeps showing the moved assignment's hours in its AssignedHours total. The destination tile gains the hours, but the source never loses them. The tiles then overstate how much work the original staff member has. After a reassignment, each tile's total should match the assignments it actually holds.

Today Assignments_ListChanged only touches AssignedHours on ItemAdded, where it adds the new item's hours, and on Reset. Removals fall through, and the doc comment even admits that after Reassign the source tile still counts the moved item. The total is a running sum driven by list events, so a missing branch for ItemDeleted means removals never lower it. When ItemDeleted fires, the item is already out of the list and e.NewIndex no longer points at it, so I can't read its hours back to subtract them. Keeping a side copy of each item's hours just to undo them seems heavier than needed. Instead I'll re-sum the remaining Assignments on ItemDeleted. That also handles deleting the last item, where the sum comes out to zero. Item edits still leave the total alone, and I'm not changing that here. I'll update both doc comments to describe the new behaviour.

A test should build two tiles and put an 8-hour and a 3-hour assignment on the first. It then calls StaffTileModel.Reassign with the 8-hour one and asserts the source shows 3 and the destination shows 8.